The desktop client can't find out which signed-in customer calendar follow runs are stored under, or which calendar strategies a symbol offers. Without both, the calendar-follow screens can't show the right runs or the strategies a user can choose for a symbol.

Today the market-analysis API client can fetch the latest follow analysis for a symbol through GetFollowAnalysisAsync, which calls the follow endpoint with an escaped symbol query, and it can page history. It has nothing for the follow session or for per-symbol strategy choices, so calendar-follow UI work has no way to ask the server for either. I will add two thin wrappers on the existing generic GetAsync helper, following the same style as the current follow call. One takes only a cancellation token and calls the session route under the follow path. The other calls the strategies route, passing the symbol through Uri.EscapeDataString as the follow call already does.

Both return nullable results. A null for strategies means the symbol has none, and callers have to handle that rather than treating it as an error. The two return types, CalendarFollowSession and CalendarFollowStrategyCatalog, probably still need defining, or checking if they already exist. Tests should cover the exact request paths, that symbols with reserved characters get escaped, and that an empty response gives null.